The overview and result forms clear their ListViews before refilling them, but removing items while looping over the live Items collection is unreliable. Rows may be skipped, leaving stale or duplicated entries, or an exception may occur. Every refresh should start from an empty list.

Today each refresh calls BeginUpdate and then loops with For Each over ListView.Items, or ListView_Ref.Items, calling Remove on each item. That changes the collection the loop is still walking. Depending on how the enumerator behaves, it probably skips every other item or throws, so old rows survive into the rebuilt table. In this file both the project list and the reference list have the same pattern. The same loop appears in many other overview and result forms and in the chart/listview module, so all of them should get the same fix.

I'll loop over a snapshot instead: Items.Cast(Of ListViewItem)().ToArray(). That keeps the per-item Remove semantics everywhere and changes nothing else. Items.Clear() or a backward index loop would also work, but the snapshot is the smallest uniform edit across all the sites. Cast and ToArray need System.Linq, so I still need to check that each file has it imported, probably through the project-level imports. A test should fill a list, run the refresh twice, and check that the item count equals exactly one pass's rows.